The building constructional-parts plug-in does not compile against the renamed Torvolio libraries. In the roof-section selection code, the cast to the roof section type still refers to the old CyAEC namespace, and the file still imports namespaces that are no longer needed. The file should build cleanly against Torvolio.CaltaRa and behave exactly as before when a selection rectangle is tested against roof reference edges. Until then, the plug-in cannot ship with the rest of the migration.

In two places in the selection logic, a BaseRoofSection is matched by pattern. Its SectionProperties.Data is then cast to CyAEC.Elements.Roof.RoofSection so that ReferenceEdge can be read. That edge is wrapped in a Line3, and its endpoint p1 is checked with tool.ChooseRect.IsPointInside. The file already imports Torvolio.CaltaRa and Torvolio.CaltaRa.Elements, so the roof types now live under CaltaRa, and the old CyAEC qualifier no longer resolves here. The fix is to qualify the cast as CaltaRa.Elements.Roof.RoofSection. This is a relative name and resolves inside namespace Torvolio.PlugIns.ConstructionalParts.Building. I'm not adding a CyAEC alias like the SurfaceEditor code does, because a local alias would only hide the rename in a file that otherwise uses the new names directly.

I also want to drop the using directives for Torvolio.CaltaRa.Display and Torvolio.CyMath.Textures. Nothing in this file appears to need them, and they may not exist under the new layout. Before removing them I should still confirm that no type from those namespaces is used elsewhere in the file. The two casts sit in nearly identical blocks, one using flag7/flag8 and the other flag5/flag6, and both need the same edit. Behaviour must not change. A test should confirm that a roof section whose reference-edge endpoint lies inside the choose rectangle is still selected, and that one whose endpoint lies outside is not.